Reward icons in the WuLin competition rank list can show the wrong quantity when a reward count is very large. The count gets squeezed into a smaller number type on the way to the icon. Every reward should show its real count, however large.

For each reward with a positive `ItemCount` and a non-zero `ItemID`, the rank item builds an icon through `UICommonItemHeadComponent.CreateItemGameObject`. It forces the count through an `(int)` cast first. `ItemCount` is probably wider than `int`. If so, any value past the `int` range wraps into a wrong or even negative number before the icon sees it, and the player is shown a bogus quantity. The `<= 0` check runs on the uncast value, so such an entry is not skipped, but its displayed number is wrong.

The fix is to pass `ItemCount` as it is and let the helper take the full value. I need to check that `CreateItemGameObject` has a parameter or overload that accepts this type. I also need to confirm it does not narrow the value again inside, or the bug just moves there. Clamping to `int.MaxValue` would avoid the wrap, but it still shows a false number, so I'd rather not.

A test should pin down that a reward with a count above the `int` range shows its true value. It should also check that ordinary small counts render as before.